Several copy routines for ref-counted shared buffers produce a copy that points at the same data as the source, but they lower the buffer's reference count instead of raising it. After a copy, the count is lower than the number of live holders. Once those holders release their references, the buffer can be freed while a copy still uses it, or freed twice. Copying should leave every holder with its own counted reference.

Each of these copy helpers reads the data pointer from `source` and stores it into `self`. It then finds the `OdRefCounter` header 16 bytes before the data and calls `DecrementRefCount` on it. The comments defend this: one says the copy "transfers ownership", another says a reference "is dropped rather than added." That cannot be right, because the source is left untouched and still holds the pointer. Two holders now share a buffer whose count was lowered by one, not raised by one. The comment on one routine says it follows the same pattern as an "ait copy" elsewhere. That routine probably needs the same check, but I can't confirm it from here.

The fix is to add a reference instead of dropping one. I'll use `Interlocked.Increment` on the int at the header address, so concurrent copies and releases from other threads stay consistent. I'll leave the 16-byte offset and the pointer copy as they are and fix the comments so they match. The increment assumes the counter is the first int in the header and that every data pointer here points at a real header, which is the same assumption the decrement made. A test should copy a buffer, check that the count rose by one, then drop both holders and confirm the buffer is released exactly once.